The main window's two menus for the results data and the results summary go by names that are hard to read, so every module that shows, hides, saves or restores them is hard to follow and easy to get wrong. I want both menus to have clear names that say what they are, and every place that touches them to use those names. What users see must not change. The menus should still be saved and restored, hidden and enabled exactly as today, in this module and in every other module that handles them.

Today hyojiSAVE stores the Enabled state of fmdiNenkan.jjisseki and fmdiNenkan.fmdiNen in menuMdi(3) and menuMdi(4) as Shorts. The restore routine writes those values back, hihyojiALL turns both menus off, and menuGoOk turns them on. It does that twice: once next to frmReport.Visible and once again after the window menu items. From the menu-jump comments elsewhere, jjisseki is probably the results-data menu and fmdiNen the results-summary menu. Neither name says so, and fmdiNen looks close to fmdiNenkan, the form that holds it.

I am going to rename the two menu items on the form itself to ResultsMenu and SummaryMenu, and update every reference to them. That is better than leaving the names as they are and adding comments at each use, which would repeat the same note across several modules. Because the references go through the fmdiNenkan default instance, a reference I miss will fail to compile rather than break quietly at run time. Still, I should search the whole project for both old names, including the designer file and any handlers bound to them. The other basFileN part that enables the menus also needs updating. I am keeping this a pure rename. The menuMdi slots stay the same, the CShort and Boolean round trip stays the same (True goes to -1, and any non-zero value comes back as True), and the order of the assignments is unchanged. The doubled enabling in menuGoOk is a separate matter and I am not touching it here.

A test should check four things. Calling hyojiSAVE, then changing the state, then calling the restore routine brings back the Enabled state of both menus. hihyojiALL leaves both menus disabled while fmdiFile stays enabled. menuGoOk leaves both menus enabled. And the project builds with no reference left to either old name.